Quest goals can currently only be measured against a global, local or per-quest counter. Designers need quests whose target is either the sum of current levels or a running total accumulated over time. Common single-reward and single-target lookups should also work without an explicit index.

The quest model reads its template through index-based accessors such as GetResourceRewardId, GetResourceRewardAmount and GetTargetValueDouble. Each returns "none" or 0 when the index is out of range. The counter-scope enum nested in the class only offers GLOBAL, LOCAL and QUEST, so goal tracking has no way to express a level sum or an accumulated total. I'll add two members to that enum, CURRENT_LEVEL_SUM and TOTAL_ACCUMULATED, rather than a separate flag. That way existing switch-based dispatch can route them. I'm appending them at the end so the numeric values of the existing members don't shift. That matters if templates or the server store these values as integers; I'll check.

Most quests have one reward and one target, so I'll make index default to 0 on those three accessors. Existing callers passing an index are unaffected. The code that evaluates progress and any switches over this enum probably need new cases, and that still needs a look. Tests should check each new scope's progress calculation. They should also check that the defaults return element 0 and that an empty array still yields "none" or 0.